The maintenance tasks now belong with the web client rather than the wallboard message broker, but the web client's historical-reporting proxy doesn't understand the names they use for report types, task statuses and task kinds. The tasks must build against it and record runs in the existing wire format.

The web client's proxy enums currently carry the service's own names and just one alias. ScheduledReportType has Manual and Automatic. The status flags run up to ScheduledMessageFailed = 512. The task enum already holds one alias, SaveReport = Generate. The maintenance-task names (MaintenanceTask, Failure, ResetStats, ResetIIS, RebuildIndexes, UpdateDatabaseStatistics and Unknown) exist only as aliases in the broker's proxy. The broker is dropping them now that the tasks no longer live there. I'll move them into the web client the same way, as value aliases of the existing members, so the service contract and what goes over the wire stay unchanged. The other options the code suggests are a separate enum with a mapping layer or edits to the generated members. Both mean more code and risk drifting from the contract.

Unknown = -1 has no service counterpart, so it must never be sent. That is why the comment says so. Callers need to check for it before a run is recorded, and I still need to confirm that they do. Anything left in the broker that uses the removed names also needs a look. A test should serialize each alias and check that it goes out under the expected service name, for example ResetIIS as ResetWebServices and Failure as ProcessingFailed. It should also check that a round trip gives back the same value.